Turning analysis mode off never gives back the protocol that was in use before, so the app stays stuck on Analysis. Worse, clearing the flag when it is already off switches the protocol to Analysis. Switching analysis mode on and off should return to the configured protocol, and setting it to its current value should change nothing.

Today the `AnalysisMode` setter has one real branch. When the flag is cleared while analysis mode is on and an object exists, it closes `_theObject` and drops it. Every other assignment falls into the else and sets `CommunicationProtocol` to Analysis. That includes clearing the flag while it is already off, clearing it while on with no object, and setting it on twice. Nothing remembers the previous protocol, so leaving analysis mode can't restore it. I'll keep the protocol in a static field when the flag goes from off to on, and only then switch to Analysis. I guard on the real transition rather than just `value`, because a second "on" would otherwise record Analysis as the configured protocol and lose the real one.

On an on-to-off transition I restore the saved protocol after the close-and-drop step. This happens whether or not an object existed. I'm not sure whether assigning `CommunicationProtocol` has side effects, such as opening a new object, so that still needs a look. Tests should check that on then off restores the earlier protocol, that off while off leaves the protocol alone, that on twice still restores the original, and that on then off with no object still restores.